The gameplay controller class is hard to read because several fields and locals have names that say nothing about what they hold. The LEVELManagement component is stored as `trollyData`. The highest level unlocked for the chosen car is stored as `levelname`. The CarAudio and CarUserControl components are held in `player_controller` and `player_controller1`. The spawned parking areas are called `neck`. The collision damage parameter is `_life`. I want these renamed so the names match what they hold, with no change at all to gameplay behaviour, saved preferences or the scene setup.

GamePlay fetches its LEVELManagement component in Initializ and keeps it in a private field called `trollyData`. Everything else then reads level data through that field: levelTask, arrowDistance, levelPath, levelToLoad, vehicleType, propsPosition and levelTimer. The name looks left over from some other context and suggests trolley data, which this class doesn't have. Next to it, `levelname` is an int computed as the saved "Car1Level" or "Car2Level" preference plus one. It is compared with currentlevel near the end to decide whether to advance progress. So it is really the newest level reachable for the selected car, not a name of anything.

A few locals are just as misleading. In Initializ, the CarAudio and CarUserControl components are fetched by string into `player_controller` and `player_controller1`, even though only the other one (CarUserControl) is a controller. In the spawn loop, each Enemy_[0] instance becomes a parking area stored in parkingArea, yet the local is called `neck`. In tutorial, the "Controller" preference is read into a bare `i`. And collisioneffect takes `_life`, which is the amount of damage subtracted from life, not a life value.

I'm going to rename without changing any structure. `trollyData` becomes `levelData`, `levelname` becomes `newestLevel`, and the locals become `carAudio`, `carUserControl`, `area`, `controller` and `damage`. I considered tidying more, for example caching `levelData.levelPath[dataLoadToLevel - 1]` in a local, or pulling out the duplicated Car1Level/Car2Level branches. Both would mix logic changes into what should be an obviously safe rename, so I'm leaving them for another time. The string arguments to PlayerPrefs and GetComponent stay exactly as they are, because they are keys and type names, not identifiers I own. The debug log text changes from " levelname" to " newestLevel" to match the field. That is log output only.

Both renamed fields are private by default, with no access modifier. `trollyData` isn't public or serialized, so no inspector data or other script should depend on it, although a quick project-wide search is still worth doing. `levelname` is also private. The collisioneffect parameter rename is safe for positional callers. A caller using a named argument `_life:` would break, so I need to check the callers, which are probably collision scripts calling StartCoroutine. The `i` parameter of arrowDistance stays as it is. Only the local `i` in tutorial changes, and the two are in separate scopes anyway.

The references are all inside this class: Initializ, arrowDistance, resetPostion, the load routine, the timer setup and the level-complete check. I have to update every one of them in the same change, or the file won't compile. The compiler will catch any reference I miss, which is a real safety net for a rename like this.

Behaviour should be identical, so a test should check that nothing observable moves. For a given CurrentLevel and CarNumber, the same vehicle prefab and props get instantiated. The player spawns at the first path child. Parking areas are created inactive and parented under EnemyContainer, with the same count. The timer gets levelTimer plus 50. Collision damage reduces life by the truncated amount. And completing the newest level for car 1 or car 2 still unlocks the next one while currentlevel is below 20.